The test base class has its own touch helper. It converts units to pixels with a fixed 76.8 and only works horizontally. Scenes.Tap converts from the main camera's orthographic size and also takes a vertical offset. The two can drift apart. Tests need a single way to press the screen at any point near the camera, in any phase, that matches how taps are computed.

Right now GameTest.Press puts a touch at Screen.width/2 + x * 76.8 with the height fixed at the screen's centre, then steps the engine. Scenes.Tap does its own conversion using Screen.height / (2 * Camera.main.orthographicSize) and accepts a y offset. The 76.8 probably only matches one camera setup, so a press and a tap on the same point could land on different pixels. GameTest.Make is also just a pass-through to Scenes.Make.

I'm moving the single-frame touch into Scenes as Press(x, y, phase) and writing Tap as a Began press followed by an Ended press. Then there is only one conversion. I'll delete GameTest's Press and its Make wrapper, and have the test files import Scenes statically instead of keeping thin wrappers around. That means updating every call site to pass y = 0 explicitly, in the achievement, flow and combat tests. Those tests, the shooting and badge ones for example, should still hit their targets. That checks the camera-based conversion gives the same touch point those tests relied on.